The comments in our protobuf serializer still use the old upper-case enum member names, such as INSPIRATION_NONE, INCREMENT, SET, GEM/XP/COINS and LOCATION_VISIT_STATUS_UNKNOWN. The code next to them now uses the PascalCase members, such as None, Increment, Set, SoftCurrency and ProtoResponseMappingError. A reader cannot tell which member a comment means, and some of the old names have no obvious match today. Every comment should name the members the code actually uses, so the documented wire behaviour can be checked against the code. The comments should still describe the same behaviour.

The serializer code already works with the renamed members. The inspiration guard compares against InspirationTypeEnum.None. The VarChange operation guard compares against VarChange.Operation.Increment. The status guard compares against VisitLocationResponse.Status.ProtoResponseMappingError. The comments around those guards, and the summaries on WriteVarChange, ReadVarChange, WriteOperation, ReadOperation, WriteType and ReadType, still describe the old upper-case names. The logic is consistent and only the prose has drifted. The call sites elsewhere in the project are also moving to the new names: VarChange.Operation.Set and Increment, Cost.Type.Energy, SoftCurrency and HardCurrency, and FameLeague.Bronze and its siblings. Comments that disagree with the identifiers are now the odd ones out.

The cause is plain. The enums were renamed and this file's comments were never touched. These comments matter more than usual because they carry the wire-format facts: which value is omitted as the default, and which raw numbers map to which members. Examples are that an Increment by 0 encodes as only the id and the name, and that the standalone WriteOperation writes Increment even though WriteVarChange omits it. If a reader cannot match a name in the comment to a case label, those facts are useless.

I will fix the comments rather than delete them or restore the old names. The code is the authority. Deleting the comments would lose the default-omission and throw-on-unknown notes, which are not obvious from a switch statement. I will not write both names side by side, because that would keep the confusion alive. Each comment names only the current member.

The mappings need care where the old names do not line up one to one. For VideoPayout.Type, the comment says raw 1, 2 and 3 map in order. I will take the members from the case labels in ReadType and WriteType, which give SoftCurrency, HardCurrency and Energy, so raw 3 yields Energy. I will not assume GEM simply became "something with gems". For inspiration, the comment cites raw 2 and raw 8. I will read the member names from the switch cases at those positions, which appear to be Love and Fun, and use them. For status, the member that is not written is whatever the guard checks, which is ProtoResponseMappingError. The "unknown status" wording can stay, because that member plays the same role. Everything else stays the same: the raw ranges that throw, the field numbers, and the note that the header is already written before ThrowEnumException.

This pass covers only this file's comments. Other files still have stale prose. The importer mentions "SET and CHANGE", and the offer wall comments mention FREE and DEFAULT, while the code now uses None. Those probably need the same treatment, but they belong with their own renames.

No behaviour changes, so there is nothing new to fix in a test. Still, the existing facts that the comments now state are worth pinning down:
- A VarChange with operation Increment and value 0 serializes to only fields 1 and 2.
- Set round-trips through field 3.
- A standalone WriteOperation/ReadOperation round-trips both Increment and Set, and raw 0 or 3 throws.
- ReadType maps raw 3 to Energy.
- An inspiration of None writes no field 4.

These tests tie the comment wording to real behaviour, so the next rename will show up as a failure or at least a prompt to re-read.